Every PlayerPrefs key in the game (number of fireworks, launch-by-button, big firework, sound effects, games played, rating prompt state) is spelled out as a raw string literal at each read and write. That happens across several scripts: the main game controller, the title/menu controller and the rating-dialog listener. One typo in any of these would silently read or write a different key. A setting would then seem to reset, or the rating prompt would misbehave, with no error raised. The key names should each be defined once and shared by all these scripts. The stored key strings and the behaviour must stay exactly as they are.

Right now MainController reads prefKeyHowManyGames, bumps it and writes it back with PlayerPrefs.Save. It reads prefKeyNumberOfFireworks to set the launch count, prefKeyLaunchUsingButton for launchUsingButton, prefKeySE to decide whether to SendMessage "Mute", and prefKeyBigFirework to pick between showing LastBtns and invoking end after 5 seconds. Every key is an inline literal. TitleController reads the same keys and also prefKeyPleaseNever and prefKeyLastPleaseDate. PleaseListener writes prefKeyPleaseNever. The counter is the clearest coupling. MainController increments prefKeyHowManyGames and TitleController compares it against Define.dispRatingCount, so if the two spellings ever drift the rating prompt quietly breaks.

Define already holds shared values like dispRatingCount and dateFormat, so it is the natural home for the key names too. I will add static string members there named after the existing literals and replace every literal use. A separate keys class or a wrapper around PlayerPrefs are other options. A wrapper would also centralise defaults, but that is more churn than the problem needs, and the defaults (1 for most settings, 0 for the counter and prefKeyPleaseNever, null for the date) stay at each call site unchanged. The one hard rule is that each constant's value must equal the current literal exactly. Otherwise existing players lose their saved settings and rating state.

This has to happen across all three scripts together, and I should search the project for any other prefKey literals still left. I plan to make the members const so they stay compile-time strings. A test, or a quick manual check, should confirm that each Define key equals its old string. It should also check that values saved before the change (for example prefKeySE set to 2, or a saved prefKeyLastPleaseDate) are still picked up after it.